The map info panel in the scene editor lets me set a map's name and its OnInitialize, OnLoad and OnUnload scripts, but not its description. A map's description can't be written or edited from the editor, so it has to be changed by hand in the saved map info. I want a description field in the panel, named MapInfoDescription so tests can type into it, that loads the current value and saves with the map.

The editor scene builder creates the MapInfoPanel area and fills it with TmpInput fields: MapInfoName at y 60, then MapInfoOnInitialize at 20, MapInfoOnLoad at -20 and MapInfoOnUnload at -60. Each field is wired to a Modify* method on the panel. MapInfoPanel.Load copies CurrentMapInfo into the fields, and each Modify method writes the text back. CurrentMapInfo probably already has a Description field. It just has no editor field. So I add a Description input field and a ModifyDescription method to MapInfoPanel. Load also has to fill it from CurrentMapInfo.Description. In the builder I create a MapInfoDescription field wired to "ModifyDescription". I place it at y 40, the free slot between Name and OnInitialize, so the other fields keep their positions. The header comment lists the names that can be clicked or typed into, so it needs MapInfoDescription added. That name is how tests and the type command find the field.

A separate description panel or dialog would be more than this needs. This is one more string on the same map info object, and every other such string uses the same field-plus-modify pattern. One edge case: a map whose saved info has no description should load as empty text, which JsonUtility probably gives. The editor test should type a description, save the map, read the .map_info JSON back, and check that Description matches. That shows the field is wired end to end.